The tray GUI test checks its context menu from a timer tick inside the tray's real message loop, which it starts with Application.Run. If one of those assertions fails, the exception goes to the WinForms message loop rather than to the test. The test can then stall behind an error dialog or report something other than the real failure. A failed check should end the loop and fail the test with the original assertion error attached.

Today the Tick handler stops the timer and then runs its checks straight through: no library dialog open yet, the notify icon has an Icon, the menu reads "&Open Library", "-", "Exit". It clicks the first item, takes the single VolumeLibraryDialog, and asserts it is visible. Finally it clicks Exit, which ends Application.Run(tray). An exception thrown inside a timer tick is raised on the message loop's thread. WinForms' thread-exception handling takes it there, probably by showing its error dialog, and does not let it unwind out of Application.Run. So a failing assertion never reaches the test, and the loop may never end because Exit is never clicked.

I want to wrap the body of the tick in a try/catch and store the exception in a local, failure. The catch then calls tray.Exit() so Application.Run returns the same way the Exit menu item would. After Run returns, the test rethrows the stored exception wrapped as "tray menu failed", with the original as the inner exception, before the checks on library.IsDisposed and the icon's visibility. I prefer this to changing Application's unhandled-exception mode globally, because that would affect other tests and the app's own setup. It also keeps the test using the loop the way Program starts it.

One edge case: if the failure comes before library is assigned, library stays null. The rethrow must come first so the test does not hit a NullReferenceException that hides the real cause. I should also look at whether tray.Exit() can be called safely while the menu is partly exercised.